The login and sync code paths disagree on the names of the exit-code values. The internal HTTP endpoint, the sync worker and the two subprocess runners each refer to members under different spellings (Success vs Ok, Spanish vs English, InfraUnknown vs InvalidOutput), so they no longer agree with one shared enum. I want every consumer to use one consistent vocabulary, so the project builds again and each outcome keeps the same HTTP status and sync state as today.

Today the endpoint switches on ClaveMalDetectada, CaptchaDetectado, MfaDetectado, DataUpdateRequerido, ScraperSubprocessError and Success. CceLoginRunner uses Ok, Usage and InfraUnknown. CceSyncRunner uses Success, InvalidInput and InvalidOutput. The worker mixes Success and MfaDetected with InvalidClaveSol, Captcha and DataUpdateRequired. These cannot all match one enum definition. I am settling every caller on the set OK, InvalidClaveSol, Captcha, MFA, DataUpdateRequired, ArgsMissing and Other. I am not adding aliases to the enum, because duplicate names for the same value would let the drift start again. The enum definition itself probably needs a look to confirm it declares exactly these members.

The behaviour must not move. In the endpoint, OK with a non-null Session still returns the JSON session. A null Session still falls through to 502. The four user-facing failures keep their 422 bodies. Other keeps sharing the default 502 branch with stderr. Both runners collapse stdin-write failure, timeout or cancel, and manifest/JSON parse failure into Other. An empty claveSol becomes ArgsMissing, which the endpoint does not list, so it lands in default (502) and the worker maps it to a scraper_error. Tests should pin the status code and error string for each exit code, the MapExit tuple for each code, and that the runners return ArgsMissing for an empty key and Other on timeout.